The board tests are longer and noisier than what they check. Each test repeats the same boot and UI setup by hand. Every swipe spells out absolute start and end pixels when only the drag direction and length matter. Position checks are built up string by string, and frame stepping is prefixed everywhere. This makes the scenarios hard to read and easy to get wrong when adding cases.

I want these tests shorter and clearer, with the same behaviour pinned down. They should read like the other test files that share the same staging helpers.

Today each board test starts with `Boot()` and then `Stage.UI()`. The other suites do the same, sometimes also with `Stage.Audio()`. The staging class is gaining a single entry point that boots the way the start does, builds the audio manager and the UIWorkflow UIManager, and patches the missing final-kill config. So the two-step preamble here should collapse into that one call. `SwipesMove…` still needs the returned UIManager for the bonus-screen check. The weapon test doesn't use it, so I can drop the `ui` local there.

`Swipe` takes four absolute coordinates, but every call starts at 100,100, so the origin is noise. I'll make it take a drag offset and keep the fixed press point internally. I'll also document that it waits out the input's 0.1 s lockout with the trailing `RunFrames(7)`. The calls then read as intent: `(60, 10)` is mostly right, `(10, 10)` sits in the dead zone, `(10, -60)` is mostly down. With a static import of `EngineLoop`, `RunFrame`/`RunFrames` lose their prefix, matching the other suites.

`At` takes one actor, and the mind-control checks concatenate two calls with a space. Making it take a params array and join with spaces keeps the exact same strings, such as "2,1 1,2", while removing the glue. The first right-swipe check moves the facing component into the main string, and the arrow-visibility check becomes its own assertion rather than being folded into a boolean. The final win check goes the other way, merging level state and active screen into one condition. I accept losing a little failure detail there to keep the tail compact.

`Row` uses a switch with one case per glyph and tracks the player separately. I can fold victim and cat into one branch, fence and phone into another, and create the player last, via `IndexOf('P')`, as the return value. Two things need care here. First, the creation order changes: the player now comes after every other actor and trap. If the map orders actors or assigns ids by creation, that could shift behaviour, which probably doesn't matter but still needs a look. Second, a picture without a 'P' would now pass -1 rather than returning null. Every caller supplies a player, so that is acceptable for a test helper.

In the weapon test, I'll give the old weapon under `WeaponParent` through the staging child helper. For the smart cop, the field filler already creates GameObjects for null GameObject fields, so a `Fill` call can replace hand-building the Swat and TimeCop models. This depends on the public `Fill(Component, depth)` overload that the staging class now exposes. For the cameras, reading the `_camera` field set in the initializer avoids `GetComponent<Camera>()`. `At` uses `Select`, and the existing code already uses `Cast`/`Single`, so LINQ should already be imported; I'll confirm that.

The scenarios themselves must not change. These cases should stay pinned down:
- The right step then bump leaves the player at 1,0 with 4 turns, facing +X, and the arrow hidden.
- A dead-zone tap changes nothing.
- The down bump at the board edge costs a turn and faces -Y.
- A move queued while the victim is in motion lands at 1,1 only after motion ends.
- A mind-controlled victim bumping the cat ends the turn, the player follows to 1,2 with 2 turns left, and control returns so the next left swipe moves the player to 0,2.
- The development key reaches ReadyToPlay with the bonus screen, with no logged errors.